The setup logs use a different word for the same outcome on each screen. A pass is logged as Success on one screen, Completed on another and DoSetup on a third. A failure is Fail in one place and Error in another. Event flags mix By/No/NotExecuted with Display/NoEvent/NotDisplay. This makes the logs hard to aggregate. The log value sets and some view IDs are being brought to one consistent vocabulary across the project. The benefit page view model must be updated to match. It needs to build again and still record its display, link-click and result values correctly.

The benefit page view model writes several values into ServiceSetupLogInformation and BplusServiceSetupLogInformation:
- BenefitPageDisplay is Display on the first load and ReDisplay on a retry.
- OpenLearnMoreLink is set to EventPattern.Display when WebView2 raises NewWindowRequested.
- The finish paths and the page-complete path call WriteLogWithExit with ResultType.Completed.
- The "try it now" command calls it with ResultType.DoSetup.

Inside WriteLogWithExit, NoEvent is turned into NotDisplay. The service log is flushed only for Completed. DoSetup sets ServiceTypeResult and BenefitPageResult, and every other result ends in OnSetupCompleted for the selected device. The step start is tagged LogSetupStep.BenefitPage. When no token exists, the next view is ZaldenoAccountLinkView2 or BOCBOLLoginView, depending on WebView2 login support.

The enum sets behind all of these are being renamed project-wide. Other view models are moving to the same shared words at the same time:
- Success becomes Passed, Fail becomes Failed, and Cancel becomes NoEvent.
- By becomes Occurred for an event that happened, No becomes NotOccurred when it did not, and NotExecuted becomes NoOpportunity, the initial state.
- Home becomes Display.
- StepStatus becomes Completed and Failed.
- The Bplus Skip becomes AlreadyDoneBefore.

Once those definitions change, this file no longer compiles. It has to be remapped as follows:
- ReDisplay becomes Retry.
- Display for the link click becomes Occurred.
- The NoEvent to NotDisplay fallback becomes NoOpportunity to NotOccurred.
- The step tag becomes Bplus.
- The login view IDs become ZALDENOLoginWebView and ZALDENOLoginView. The condition choosing between them stays the same.

I am mapping straight onto the new names rather than keeping old members as aliases. Aliases would keep the mixed vocabulary alive in the logs, which is the problem being fixed.

The part that needs the most care is the result type. The new set has no separate value for "finished here" versus "chose to set up", so both Completed and DoSetup map to Passed. That makes WriteLogWithExit behave differently for every caller in this file.

The first check now flushes the service log on the "try it now" path too. Before, that path did not flush it. The second check, which used to match only DoSetup, now matches every call from here. So the finish paths also set ServiceTypeResult to Bplus and BenefitPageResult to Passed. OnSetupCompleted is no longer reached from these callers.

Whether the Bplus setup log is still completed somewhere for the "finish" exit needs a look before I settle this. If it is not, the two exits need another way to tell each other apart. The comments above those branches still talk about Completed and DoSetup, and they should be reconciled with whatever is decided.

The using for EasySetup.App.ViewModel.Manager is not used anywhere in this file, so I drop it while I am here.

A few other things need checking:
- The log writers must serialize the new members with the values downstream consumers expect.
- Any other reader of SubViewID, LogSetupStep and EventPattern must compile against the new names.
- The redirect view model now maps a non-Passed result to NoEvent on the Bplus side. That follows the shared table rather than anything in this file.

A test should cover the following:
- The first load records Display and a retry records Retry.
- A link click before leaving is logged as Occurred.
- Leaving without a click turns NoOpportunity into NotOccurred.
- Each exit of the page (load-complete auto-skip, finish, try it now) produces exactly the service-log flush, Bplus result fields and setup-completed call that are intended for it.
- "Try it now" without a token routes to the WebView or the classic login view according to the support check.